The jarreo test for position 41 posts a hardcoded sale type of "6" along with the button click. It would still pass if the button's own script put a different type in the form, or if the form stopped being named the way that script expects. The test should send whatever type the page's button sets, so it checks what a browser really submits.

Right now the test loads the pumps page and finds the BtnJarreos button in row 41. It then posts CTipoVenta as a literal "6" with the image-button coordinates, and asserts that TPosCarga.TipoVenta becomes 6 and that a bitacora entry exists. The "6" comes from the test author, not from the page. In a browser, the button's onclick runs document.forma.CTipoVenta.value = '…'. That only works if the form is named "forma" and the onclick carries the right digit. Neither is checked now.

I'll assert that the HTML has a form named "forma". Then I'll use a regex to take the digit from the onclick of the element named like Boton, escaping the button name, and matching the HTML-encoded quotes (&#39;). I'll post that value instead of the literal. The TipoVenta assertion stays at 6, so a wrong digit in the markup now fails the test. If the regex fails to match, Tipo is empty and the update assertion fails, which is acceptable. This fits the shared helpers, which now log in through garretec.aspx the way a browser would.